Reading layout XML currently gives different results depending on the UI culture of the machine. Width, height and font size values are parsed through the current UI culture, so a file saved on one machine can load with wrong sizes, or fail to load, on a machine set to another language. Values in these files are written with either a comma or a period as the decimal mark, and both should read the same everywhere: "12,5" and "12.5" should both give 12.5 on every machine. This matters because the same portal files are shared between users with different regional settings.

Right now each numeric reader, for width, height and font size, takes the element text and replaces the current UI culture's group separator with that culture's decimal separator. It then calls double.Parse or float.Parse with CultureInfo.CurrentUICulture.NumberFormat. The existing comment claims this turns a comma decimal into the local one. That only holds where the group separator is a comma. Where the group separator is something else, the text may parse as another number or throw, as the matching comment in the sibling serializer already admits. The result depends on the machine, not on the file.

The cause is that the parsing culture comes from the environment. It is also the UI culture rather than the formatting culture, which makes it harder to predict. These files are data, so their number format should be fixed. I will anchor everything to the invariant culture. Its group separator is a comma and its decimal separator is a period. Replacing the first with the second and then parsing with CultureInfo.InvariantCulture means a comma is always read as the decimal point, and "12,5" and "12.5" both become 12.5. I could keep a culture-aware replace and only change the parse call, but then the replace would still depend on the locale, so both halves have to move to the invariant culture together. For the font size reader I will write the replace literally as ',' to '.' and parse with CultureInfo.InvariantCulture. This does the same as the separator-property form and states the intent more plainly. I will mirror it in the other serializer's font size reader so the two files agree.

On edge cases, a value written with thousands grouping, such as "1,234.5", becomes "1.234.5" after the replace, and the invariant parse will reject it. I don't expect layout sizes to carry grouping, but it is worth checking how these values are written out. The write side should probably also use the invariant culture, or new files will still vary by machine. That needs a look. The IsEmptyElement guard stays as it is, so a present but whitespace-only value will still throw, just as it does today. Integers and negative numbers pass through the replace unchanged and parse fine.

Beyond this file, the sibling serializer has the same pattern in several readers: font size and a series of double-valued readers. All of them need the same treatment so no reader is left culture-dependent. I'll also rewrite the comments that describe the old culture-specific behaviour so they match what the code now does.

A test should set the thread's CurrentUICulture to several cultures, for example en-US, de-DE and fr-FR. It should then load elements with "12,5" and "12.5" for width, height and font size, and assert 12.5 each time. A plain integer such as "100" should also give 100 in every case. That pins the result to the file content and not to the machine's culture.